TutorialManager has a method called IsFeatureLocked, but it actually returns true when a feature is available. Its callers, including the AI editor node selector, BotViewer and FilterPanel, depend on that. Anyone reading "SetInteractable(IsFeatureLocked(...))" or "if (!IsFeatureLocked(...)) return" will take it to mean the opposite of what it does, and a comment on the method admits as much. I want every check to say what it means, with the misleading method gone entirely, so nobody "fixes" a caller into a real bug. The game's behaviour must not change.

In TutorialManager, IsFeatureLocked(feature) just returns IsFeatureAvailable(feature), and a comment says its callers read it as "available". So the name states the inverse of the result. In AIEditorNodeSelector, ShowActionOptions, ShowSubAIOptions, ShowFilterOptions and a third method after ShowSubAIOptions all set the action, condition and connector toggles from a mix of IsFeatureLocked, IsFeatureAvailable and IsFeatureUnlocked. Taken literally, the IsFeatureLocked calls make a toggle interactable when its feature is locked. In practice they behave exactly like their IsFeatureAvailable neighbours. The inconsistency only looks like a bug; the real problem is the name.

The fix I want changes readability only. Every IsFeatureLocked call becomes IsFeatureAvailable, and the method is deleted from TutorialManager. Because the method body is IsFeatureAvailable, each replacement returns the same value, and no toggle, visibility flag or early return changes. I considered the other option the code invites: make IsFeatureLocked return the negation and invert every caller. That touches each condition twice for no gain, and any caller I miss silently flips. Leaving the method with a better comment keeps the trap in place. Deleting it means the compiler reports any caller I overlook, which is the strongest guarantee I can get.

The call sites need care. In BotViewer.EnterActionMode the guard is "doCheckCmd && !IsFeatureLocked(LockedFeature4)", which returns early when the feature is not available. After the swap it reads "!IsFeatureAvailable", which is both correct and readable, and the negation must stay as is. In FilterPanel, filterSectionsRT is visible when there are categories or FilterSections is available. The swap keeps that OR untouched. In the node selector the action, condition and connector toggles move to IsFeatureAvailable. The lines already using IsFeatureUnlocked (connector in some methods, the sub-AI toggle) stay as they are.

IsFeatureUnlocked is also just a pass-through to IsFeatureAvailable, but its name matches its result, so I am not merging it into this change. That can be a separate cleanup. I am also keeping the LockedFeature6 argument for the sub-AI toggle in ShowSubAIOptions. It looks odd next to SubAINodes elsewhere, but changing which feature gates it would change behaviour, and this task promises none. The same goes for the later SetInteractable on subAIToggle, which depends on the entry store count.

Before deleting the method I will search the whole project for IsFeatureLocked, including any scenes, prefabs or reflection-style string references that a compile would not catch. BotViewer and FilterPanel are the other known callers. Other code may also call it and would need the same swap, and a build will surface those.

Since behaviour should not change, the tests should pin the mapping from tutorial state to UI state. For each Show*Options method, with ActionNodes, ConditionNodes or ConnectorNodes available, the matching toggle is interactable, and with the feature unavailable it is not. EnterActionMode with doCheckCmd true returns without acting when LockedFeature4 is unavailable, and proceeds past the check when it is available. With doCheckCmd false it skips the check. FilterPanel shows filterSectionsRT when FilterSections is available even with no categories, and hides it when neither condition holds.